The search forms under EVMETOR.FOOD.Client.Modules build their grid columns with the short prefix ExControls for alignment, format and price-grant settings. That short name is fragile: a closer namespace called ExControls can capture it, and then the forms break the build or bind to the wrong types. The columns should refer to the control library's enums unambiguously, with the grids behaving exactly as they do today.

In this form, the base_price and price columns pass ExControls.AlignmentMethod.Right, ExControls.GlobalFormatType.Amount and ExControls.PriceGrantType.BasePriceNoGrant to dgvSearch.Add. Inside namespace EVMETOR.FOOD.Client.Modules, C# resolves a partial name like ExControls by walking outward through Modules, Client and FOOD before it reaches EVMETOR. So any ExControls namespace or type at one of those inner levels wins over EVMETOR.ExControls. That is probably what breaks the build, or could break it as the project grows. I'll write out EVMETOR.ExControls in full at each use. A using alias or a global:: prefix would also work, but the sibling forms in Modules get the same full-name treatment, so the code stays consistent. The same form then reads identically in each file, and a stray using that might pull in a clashing name no longer matters.

Every form in Modules that uses the short name needs this, including ones I haven't opened yet. A search for the bare "ExControls." prefix should find them. Behaviour must not change: same enum members, same column widths, and the PageSize of 50 with AllowPaging on. The real check is a clean build. After that, I'll open one of these forms and confirm the two price columns are still right-aligned, formatted as amounts, and hidden without the base-price right.